In the log list, the reports column does not reliably offer a button for opening an entry's reports. A row with reports should show a button in that column, and a row without reports should show none, whatever the rows before it looked like.

Each log entry is added through AddChild with the same items and columns arrays, reused for every entry. The loop already resets columns[2] from whether entry.Message is empty, and the comment says slot 3 is handled the same way. Slot 5 only gets its text: items[5] holds the first report, or an empty string when there are none. Its column type is never set inside the loop, so it keeps whatever value it had before. That means no row gets a button for its reports, or one row's setting leaks into the rows after it. That is the same carry-over problem the comment warns about for slots 2 and 3.

I will set columns[5] on every pass, using the same condition as items[5]. That is Button when entry.ExtendedInformation.Reports.Count > 0, and IMG otherwise, matching how slot 2 is handled. Using one condition keeps the text and the button in step. One edge case: a report that is itself an empty string still gets a button, because the condition counts reports rather than checking their text. I will update the comment to name slot 5 as well. A test should add entries in mixed order, with and without reports, and check that each row's slot 5 type matches its own report count, not the row before it.